The test suite can hang. When a test creates a form, control or dialog on its own thread, Windows Forms puts its synchronization context on that thread. After the test ends, xunit's awaits wait on that context and nothing ever runs it. A dialog that nobody answers also blocks the run forever. Tests should instead finish or fail.

Right now the Answer helper saves SynchronizationContext.Current and puts it back in its finally block. That covers only the forms made inside Answer. A control made anywhere else in a test still swaps the context, and xunit's continuations are then queued on a context that no message loop pumps. I will set WindowsFormsSynchronizationContext.AutoInstall to false before every test. I do this with an assembly-level BeforeAfterTestAttribute, next to the existing CollectionBehavior, so the context is never installed at all and there is nothing to restore. Because of that, the save and restore in Answer can go.

Answer also needs a deadline. If a form is still open after two minutes, it gets cancelled, its type name and title are recorded, and a TimeoutException is thrown after cleanup. Tests should check two things: a test that creates a form outside Answer still completes, and a dialog left unanswered fails with its name and does not hang.